Transfer orders (DiaoBoDan) break when client text contains an apostrophe. Looking up a production task or rework-inbound source bill by a number like O'Brien makes the query fail rather than simply finding nothing. Saving a transfer order whose explanation or line note contains an apostrophe fails too. PDA users type free text like this all the time. Lookups should return an empty result for unknown numbers, and saves should store the text exactly as entered.

Right now Search_DiaoBoDan_SCRWD_WithID and Search_DiaoBoDan_WGInStock_WithID build their SQL with string.Format, and the templates wrap the value in quotes as m.FBillNo = '{0}' and b.FBillNo = '{0}'. A bill number with a single quote therefore ends the literal early. The save path works the same way. DiaoBoDan_Insert_ICStockBillEntry_Sql puts the note in '{25}' and the batch, dates and order numbers in quoted placeholders. DiaoBoDan_InsertICStockBill_Sql puts the explanation in '{13}'. GetSecQty also formats client-supplied item, quantity and unit straight into the text.

I could double the quotes before formatting. But every client value has the same weakness, and escaping each one by hand is easy to miss. So I'll pass client values as SqlParameters through StockOperatorDal.Query and StockOperatorDal.P. The lookups use @FBillNo, with a null FSourBillNo turned into "". The templates drop their quotes and take parameter names in place of values, and the doc comments should say so. In the save loop, each row's values go into a list as @Name plus the row index so the names stay unique across rows. Ids and numbers go through the Id and Num helpers. The header insert needs the same treatment, and whatever runs the batch must then receive the parameter list. I still need to check every caller that formats these templates.

The tests should pin down three things. Both WithID lookups given "O'Brien" return zero rows instead of throwing. A save with FNote "box of O'Brien" and FExplanation "for O'Brien" replies "OK!". Reading the bill back gives "for O'Brien box of O'Brien 25" for the explanation, the note and the stored quantity.